The RS raise-statement replacer no longer compiles against the current shared enums. It still uses `PriorityLevel.Custom` and `PgKeywordKind.Exception`, which the updated priority and keyword types do not appear to provide. It needs to build again and run at its intended priority, without changing how RAISE EXCEPTION is rewritten inside handlers.

Right now RSRaiseStatementReplacer reports its SCPriority as `PriorityLevel.Custom`. It recognizes an EXCEPTION-level raise by comparing `pgRaiseStat.Level.Value.Kind` with `PgKeywordKind.Exception`, and when `IsInsideException(ctx)` is true it appends a bare re-raise. The related replacers are being moved off ad-hoc priority values such as Fifth, Embeded and _10 onto `PriorityLevel.High`. Their literal and keyword comparisons are also being moved to the fully qualified AST enums. I'll do the same here: `PriorityLevel.High` for the priority, and `Miberia.Pg.Sql.Ast.Keyword.Exception` for the level check, with the namespace spelled out so the name can't collide with other `Keyword` enums in scope.

I'm not touching the condition logic or the re-raise output. A test should check two things. First, RAISE EXCEPTION inside a handler still gets the trailing re-raise. Second, a raise outside a handler, or one at a non-exception level, is left to the base pipeline. Since several replacers now share High, I still need to check that their relative ordering doesn't change any results.